This control misbehaves around teardown and threading. After it is disposed, a pending theme update can still run against released fonts and panels. Disposing it leaves the theme's change notification and the update timer alive. Showing a dialog from a background thread picks the wrong path. Theming the footer throws when it holds a control that is not a ShadowLabel. Disposal should be clean and theming should not crash, so the licensing UI stays stable.

Right now InvokeUpdateFromTheme, the timer callback, calls UpdateFromTheme with no check, so a tick after disposal works on disposed fonts and panels. Dispose never unsubscribes _theme_Changed from _theme.Changed and never disposes _themeTimer. That keeps the control reachable from the theme and lets the timer keep firing. When disposing is false, Dispose calls base.Dispose but does not stop there. It goes on to dispose hosted panels and fonts during finalization, so I'll return right after the base call. In the disposing path I'll first detach the Changed handler and dispose the timer, then release panels and fonts. In the callback I'll skip the update when IsDisposed is set. That covers a tick that was already queued when the timer was disposed.

In ShowDialogWithEffects the InvokeRequired branch has its test the wrong way round. It marshals through Invoke when the form's handle already exists, and otherwise calls form.ShowDialog(this) off the UI thread with this control as owner. I'll flip the test and pass null as the owner in the direct path, so no cross-thread reference to this control is used. In the footer theming, the null branch casts ctl to ShadowLabel anyway, which throws for plain controls. I'll test label itself instead. Tests should cover: disposal followed by a timer tick, a later theme change after disposal, and a footer containing a non-ShadowLabel control.